The Excel object browser misbehaves after a read fails. If loading a row's data sheet or searching a sheet throws (for example, a bad row or a missing model file), the connection stays open. Every later lookup then fails when it tries to open the connection again, until the browser is restarted. The property labels on a loaded item can also belong to the wrong values when the column schema does not list columns in the same order as the row. We want a failed read to leave the browser usable, and each value to show under its own header.

The two sheet-reading methods both open `_connection` at the top of a `lock (_syncRoot)` block and close it as their last statement. One builds an `ItemDataSheet` for a given line, and the other runs a LIKE search across every column. Nothing protects that close. If `GetOleDbSchemaTable` or `ExecuteReader` throws, or a `Read`/`GetValues` call fails, control leaves the method with the connection still open. The same is true of the `values[...]` index on `_dbData.modelFileColumnNum`, and of `ArchlineXP.ConvertSkpTo3DS` or the `FileModelData` constructor throwing. The next call then runs `_connection.Open()` on an already-open connection. That fails, so one bad row poisons every later lookup.

The fix is to put everything after `Open()` inside a try and call `_connection.Close()` in a finally. I keep `Open()` itself outside the try. If opening fails, there is nothing to close, and calling Close on a connection that never opened only adds noise. I considered wrapping the connection in a `using`, but `_connection` is a long-lived field that is reused across calls, so disposing it is wrong. Try/finally matches what the other browsers in the project are getting, namely the BRALARA reader and the DRAMETRO CloseConnection calls moved into finally blocks. The lock stays outside, so Close still runs while the lock is held.

The second problem is in the data sheet method. `columnNames[i]` is filled in schema-row order, and then `columnNames[i]` is paired with `values[i]` in reader order. The schema rowset from `GetOleDbSchemaTable(OleDbSchemaGuid.Columns, ...)` probably comes back sorted by name, not by position, so labels can land on the wrong values. I will place each name at `ORDINAL_POSITION - 1` instead, since that field is one-based. I use `Convert.ToInt32`, because the column's CLR type may not be int. The search method needs no such change. It only builds one `[name] LIKE ?` per column, and those are ORed together, so order does not matter there.

There are edge cases I am deliberately not addressing now. If ORDINAL_POSITION ever exceeded the schema row count, the index would throw. With the fix, though, that failure still closes the connection. The reader in the data sheet method is still not closed on the failure path. Closing the connection should release it, but a `using` on the reader would be tidier later. If `line` is past the end of the sheet, the code still calls `GetValues` after a false `Read` and will throw. Now at least that failure no longer wedges the connection. Likewise, the search method's `command` reader is closed only on success.

I don't believe callers need to change. The signatures and return values stay the same, and exceptions propagate exactly as before. I should still check whether any caller relied on the connection remaining open after a failure, which seems unlikely.

A test should force a failure partway through each method, for example with a line index past the end of the sheet or a sheet whose model-file column is out of range. It should then check that a following valid call succeeds and that the connection state is Closed afterwards. A second test should use a workbook whose column names sort differently from their positions, such as "Zeta" in the first column and "Alpha" in the second, and assert that each property in the returned `ItemDataSheet` carries the value from its own column.